A D3SweepPolygon can be copied, moved and transformed as a whole, but it has no way to say which way its bottom section faces. There is also no way to carry the bottom section to a given point on the sweep axis. I need both the outward normal of the bottom cap and the placement of the section at an arbitrary axis point, optionally scaled, for arc and line axes. Capping, slicing and rendering along the sweep depend on these.

Right now the sweep polygon stores a Bottom polygon and an axis, and it offers Transform and Move, which applies a translation through Transform. Nothing gives the cap's facing. Callers would have to take PolygonTools.GetNormalFromOrientation(Bottom) themselves and guess its sign, and that sign depends on how the bottom loop happens to be wound. I'll add a BottomNormal property. It takes the orientation normal and flips it with Reversed when it points along axis.TangentBegin. Otherwise it returns it Normalized, so the result always points away from the swept body. A null normal from a degenerate polygon is returned unchanged. I'm assuming Reversed keeps unit length; that still needs a look.

For placing the section at an axis point, I'll use a private GetTransFromBottomToPoint. For a D3Arc I rotate about the base ellipse center around the normalized arc normal. The angle comes from atan2 of the cross product projected on the normal and the dot product of the two center-to-point vectors, which keeps the sign and the full range. For a D3Line a plain translation from BeginPoint is enough. For other axis types it returns null rather than guessing.

Scaling is optional. It is composed as translate-to-origin, scale, translate-back around the target point. I still need to check that D3Trans.Multiply composes in the order I expect.

Tests should pin down three things. The sign of BottomNormal for both windings of the bottom loop. A quarter- and half-turn arc mapping the begin point onto the target point. Scaling leaving the target point fixed.